Two faults in the amp tiles need fixing. First, a group gain change can push a member's gain outside the -100 to 0 dB range that every member's own gain box accepts. Each move should stop where the lowest member reaches -100 dB or the highest reaches 0 dB. Second, asking the listener to listen to a speaker when no CalriLix channel carries that speaker currently fails. It should instead tell the user and reset the listen button. Separately, the tile tests depend on the order they run in and should each start from a known amp state.

The test class constructor only stores the fixture. Amp power and mute state from one test therefore carry into the next. I think xUnit builds a fresh instance for each test, so the constructor is a good place to power both the plain amp and the three-way unit and clear every entry in their `Mutes` arrays. `TheLFDriverTestShowsTheDriversState` needs one more guard. A muted driver is not tested, so if `MutesOn(0)` is still set, the test opens the big panel, clicks `MuteallButton`, and pumps until the micro reports mute 0 cleared. Only then does it run the LF test. It goes through the UI rather than poking the micro, so the tile and the unit agree.

The listen-to-me path now catches the `ArgumentOutOfRangeException` that `ListenToAmp` throws when no bundle carries the speaker. That means the listen test has to set up a real route first, or it would only exercise the message box. I give both units I/O 2 on their transmit bundles with `SetIOAssignment(2, 1, 2)`, because that is the bundle `ListenToAmp` carries. The failure branch could get its own test later, but here I only want the success path to be deterministic.

For the group gain, `myDiff` is still the gain box value minus `myGroup.Gain`. It is now clamped between -100 minus `myCurrentLowestGain` and 0 minus `myCurrentHighestGain`. I chose to clamp the step itself rather than clamp each member separately. Clamping per member would squash the members' relative offsets, and the group's own gain would drift away from what the members actually moved.

The existing test checks only that members land on -6, which also holds if the members simply copy the box value. So I first set each member's `UserGain` to -20 and write it out. Moving the group box to -6 must then leave both units at -26, read back from the micros, and front's own `GainUpDown` must show -26 too. Next I set the box to -100. The unclamped step would be -94, but the clamp limits it to -74. That leaves the amp at exactly -100 and the group gain at -80. This test pins down both the relative behaviour and the lower bound. The upper bound at 0 dB is not exercised here.